Route finding between regions has no way to ask a region how costly it is to reach a neighbouring region, or how far it roughly lies from a goal region. Region-level costs and estimates are needed, measured consistently with cell-level costs, so that region routes and cell routes can be compared and combined.

A region knows its Centroid, and Location already offers EuclidDistanceSquared, EuclidDistance and StepCost. What is missing is anything on Region itself that turns those into figures a route search can use. I am adding two. The first is an edge cost to a neighbour, which takes the square root of the squared centroid distance and multiplies it by Location.StepCost. A straight one-cell step between centroids then costs exactly StepCost, just as it does between locations. The second is a goal estimate in plain cells, built on Location.EuclidDistance. I leave that one unscaled because the route finder applies the scale itself, and the doc comments should say so in each case.

Some edge cases need care. The cast to int truncates, so a diagonal neighbour costs slightly less than the exact √2·StepCost. Two regions whose centroids coincide cost 0. Centroids are only an approximation of where travel actually goes, so I should probably check that the heuristic never overestimates relative to these edge costs. Tests should pin down three things: a one-cell straight step costs StepCost, a diagonal step is truncated rather than rounded, and DistanceEstimateTo returns cells, not scaled units.